When an animal point respawns a herd, it grabs a random pooled herd object without checking whether that herd is already active at another point. Herds then vanish from where the player saw them and reappear elsewhere. A herd that is in use should stay where it is.

Right now, once a point decides to respawn, it picks a target child via `actualTarget` and then calls `recycleHerd` on a random entry of `faunaCtrl.herdenObjekte`. Nothing tells the point whether that entry is busy, so a live herd can be pulled away from another point. `faunaCtrl.herdenZustand` seems to track per-index whether a herd is in use, so I pick the index first and call `recycleHerd` only when `herdenZustand[wahl]` is false. I could loop until a free herd turns up or scan for the first free one. I'm not doing that: the next frame simply picks again. That keeps the cost per frame bounded and avoids an endless loop when every herd is taken.

Edge cases: if every herd is in use, the point never respawns until one is freed. I still need to check that `herdenZustand` has the same length as `herdenObjekte`, and that `recycleHerd` and whatever releases a herd actually set and clear the flag. Otherwise one herd could stay marked as in use forever. A test should pin down two things. A herd flagged in use is never moved by another point. A free herd is still moved.